The smart-condition classes (click widget, kill NPC, open panel, open one child panel, enter scene) all keep their latched state in a field called isClose. The name says the opposite of what the flag means. Each class should name its flag after the event it records, so the code can be read without tracing it.

In SmartConditionClickWidget, isClose is set to true when the ClickWidget event passes its checks. OnExecute returns it, and OnLevel clears it before unregistering the handler. Nothing about closing is involved; the flag means "the watched widget has been clicked". The same name carries over into the kill-NPC, open-panel, open-one-child-panel and enter-scene conditions. In the panel conditions it is actively misleading, because their doc comments say the flag stays true even after the panel closes.

I'm renaming only, with no change in behaviour. Here it becomes isClicked. The others become isKilled, isOpened, isOpened and isEntered. The fields are private to each class, so the rename stays inside each file, but these classes carry [Hotfix], and any Lua patch that reaches the field by name probably needs a look. Existing tests should pass unchanged. One check is worth keeping: a click sets the condition, and OnLevel clears it.